The advanced options form for the channel and ETSI settings still checks the current protocol against the old protocol names (BIS_M_19_v105 and the three BF_FB_20 versions). It also tags its two switching-mode radio buttons with the old TDM and DAC mode names. The driver now identifies protocols as UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL, and names the two switching modes Mode0 and Mode1. This form needs to follow those names, like the other advanced option pages, so that each protocol again gets the right set of visible controls and the mode buttons map to the right mode.

Right now the form does two things that depend on driver names. Before the mode bindings run, it puts an EtsiPortChannelSwitchingModeEnum value on rdMode0 and rdMode1 as the Tag, so the shared CheckedChanged handler can read the mode from whichever button fired. The values are TDM and DAC. After the enable bindings, it reads Program.Curr_ProtocolType once. For BIS_M_19_v105 it shows the separator lines, the communication standard, the carrier follow-up time and the ETSI channel label, and hides panelCover. For BF_FB_20_v200, v100 and v400 it hides those controls and shows panelCover over that area. Any other protocol falls through, and the designer's visibility stays as it is.

The other advanced option pages are being moved to the new four-name set. On those pages UHF_Legacy takes the "full" branch, and BIS_V_007, BIS_U_61xx_007 and UHF_IOL share the reduced branch. So the protocol enum has probably been reworked, and the switching-mode enum now probably uses Mode0 and Mode1 instead of TDM and DAC. If this form is not updated, it either fails to compile against the new enums or matches nothing and falls back to the designer layout. I map the old single protocol, BIS_M_19_v105, to UHF_Legacy. I map the old three-version group to the three new non-legacy protocols, which matches how the sibling pages group them. The Tags map positionally: rdMode0 gets Mode0 and rdMode1 gets Mode1.

I keep the structure as it is: an if/else-if on the protocol, with no else branch. I do not fold it into a helper shared with the other pages. Each page shows and hides different controls, and the fall-through to designer visibility is existing behaviour that I don't want to change here. The Tag assignments also stay ahead of the bindings, because a binding can check a radio button and raise CheckedChanged straight away. The comment above the protocol check gets the new names so it describes the code correctly.

A test should pin down the following. With UHF_Legacy, lblETSIChannel and the separator lines are visible and panelCover is hidden. With each of BIS_V_007, BIS_U_61xx_007 and UHF_IOL, the reverse holds. Checking rdMode0 or rdMode1 should send Mode0 or Mode1 respectively to the presentation model. Any remaining uses of TDM or DAC, or of the old protocol names elsewhere in the project, still need a search.